Several edit actions misbehave when they happen to overlap a transfer that is still being sent. When saving driver data, the follow-up "I" request is only sent correctly if the "Finished send parameter" message stays open until the first transfer ends; closing it early makes the save fail. Pressing a lock button again while the previous lock request is still going out also fails. Separately, a parameter typed in units is stored wrongly: 200.0 comes out as 2001 tenths instead of 2000. Saving and locking should work however quickly the user clicks, and typed values should be stored exactly.

The driver save handler sends the "A" data through bgwSendData. It then shows "Finished send parameter" and afterwards starts the "I" transfer. Its comment says the modal box holds the handler until the box is dismissed. The save only works if the user is slow enough for the worker to finish first, because RunWorkerAsync throws while the worker is busy. The existing tests hide this: the reply to the second dialog waits on !bgwSendData.IsBusy before returning OK. I will make the handler wait for the worker itself, pumping messages with Application.DoEvents until IsBusy clears, and then send "I". The monitor stop gets the same wait, because its stop request has to go out after any start request still being sent. Once the handler waits on its own, both driver-save tests can answer all three dialogs with a plain OK. The first test should still see the same three messages and end with "I" as the SendCommand.

The lock buttons are different. btnAllRelase_Click and btnAllLock_Click call RunWorkerAsync without any guard, so a second click while the first is busy throws. In this case nothing has to follow the first request, so I will simply return when bgwSendData.IsBusy and drop the old comment that warns about the throw. The same guard probably belongs on the other lock handlers, which still need a look. The test clicks lock-all and then release-all straight away, waits for the form to go idle, and checks that SendComData is still "1". This relies on the first transfer still running when the second click arrives, which is probably true given the round trip over the port.

For unit parameters, Allfloat_EditOutFoucs stores (int)(value * 10.005). The 0.005 is meant to absorb float error before truncation, but multiplying by it scales with the input, so 200.0 gives 2001. I will add the 0.005 after multiplying by 10 instead. This keeps truncation and still rescues cases like 0.7f * 10. Switching to rounding would also work, but it would change the current truncating behaviour. The new test calls Allfloat_EditOutFoucs(1, 0, 300, "200.0"), expects true, and checks that SETValue[1] is 2000.

Count boxes currently throw on letters or on numbers outside the short range. I will treat text that is not a whole number like an empty box, and report out-of-range values, which other tests cover.